The accounts-receivable screens for customer credits cannot be built and used as they stand. The instalments-and-products view that opens from Pagar fills its products grid one column off, and its payment step does not reach the print-selection form. Both should work, so a credit's instalments, payments and sold products can be reviewed and paid.

When ucAbonosYProductos loads a credit's products, each row it adds starts with an empty string before the formatted Secuencia, then Producto, Descripcion and Cantidad. The grid's columns probably begin at Secuencia, so every value lands one column to the right and the last value has nowhere to go. I drop the leading blank so the values line up with the columns, rather than adding a spare column to the grid to absorb it. The test that opens the control through ucCXCobrar's Pagar button should check that each product row reads secuencia, code, description and quantity in that order.

RegistrarElPagoDelAbono declares and creates frmSeleccionDeImpresion by its bare name, which probably does not resolve in this project. I qualify it as syroLia.frmSeleccionDeImpresion instead of writing a local copy of that form. The reference to syroLia still needs a look so that the project compiles; the globals this file uses without declaring (such as pServidor, pBaseDeDatos and oConsSAT) are declared in mdlDefinicionesGlobales.